The two handlers for the "create method contract" refactoring keep casting their event argument to another event-args type before touching its availability, submenu items or selected submenu item. The members they need are probably already on the declared argument types, so the casts only add clutter. The handlers should read cleanly while keeping exactly the same menu behaviour.

In cpCreateMethodContract_CheckAvailability, the argument is declared as CheckContentAvailabilityEventArgs. Yet every use casts it to CheckAvailabilityEventArgs: resetting Availability to Unknown, setting it to Available for each provider from SolriNex.Contract.AvailableContractProviders, and calling AddSubMenuItem with the provider's DisplayName and Description. The apply handler does the same thing with ApplyRefactoringEventArgs when it reads SelectedSubMenuItem and its Provider. If the declared types expose these members, which is likely given how the content-provider args relate to the refactoring ones, then the casts are redundant. A redundant cast like this hides the real type being used, and it could throw at runtime if the type hierarchy ever diverged.

I'll use ea directly in every place. I won't introduce a local typed variable, because the cast itself is what needs to go. The logic stays the same. Availability starts as Unknown and becomes Available only when at least one provider exists. Each submenu item is still tied to its provider through SetProvider. The apply handler still returns early when no submenu item or provider is chosen. No other file needs to change. If the members turn out not to be on the declared types, the project simply won't compile, and that is the check that matters. A test should confirm two things: with no providers, availability stays Unknown and no submenu items are added; and applying with a null SelectedSubMenuItem does nothing.